The enum that classifies audio sources by volume category (music, sfx, voice, preview, dance) is called ChoiceKind. That name says nothing about sound and reads like a menu-choice type, so call sites are confusing. Rename it so the name states its purpose.

Today AudioSettings.GetVolume takes a ChoiceKind. When the kind is Sfx or VOICE, it reads the sound-enabled flag from the current user, falling back to SessionState.SoundOn when there is no user. Every other kind reads the music flag. AudioUtility.setSourceAudioSettings passes the same enum through, and many MonoBehaviours call it with MUSIC, Sfx, VOICE, Preview or Dance. The enum only exists to pick a volume category, so its name misleads readers. I'll rename it to SoundKind rather than adding an alias or a second enum, because two names for one concept would linger.

This is a pure rename. The members, their values (Invalid = -1 first, then MUSIC and the rest) and the branching in GetVolume stay the same. Every reference has to move in the same build, including the fully qualified GameCore.ChoiceKind uses in Track and OutroState. I'll also grep for string or serialized references, since an enum's type name can show up in data. The IMotionListener interface in the same enum file probably needs a similar naming look. No new test is needed beyond compiling, though a check that Sfx and VOICE still follow the sound flag would pin down the behaviour.